The per-domain cost calculation sums its domain cost under a title type that only exists as a stopgap enum member with no real settings counterpart. That total probably comes out empty or wrong. It should use the configured "kop consumption in cost price" title settings so domain costs are correct.

In the loop over ListViewCost, each domain's cost comes from selectSumPriceFactor, which is called for that domain ID under EnTitleType.پرداختی_مصالح_قبل_از_سند_سنگ. In the title-type enum, that member and its neighbours (TederadTolid, WorkStations, MasarefFaree, Factor, and so on) carry comments saying they are names the callers use with no declared counterpart. The title settings lookup probably finds nothing configured under that value, so domainCost probably sums to nothing. I switch the call to تنظیمات_مصرف_کوپ_در_بهای_تمام_شده, the declared setting that matches this consumption. I do not add another alias, because that would keep the mismatch hidden. Nearby calls such as SelectViewCostKalaMasrafi already use declared types like تنظیمات_مصرف_مستقیم_مواد_در_بهای_تمام_شده.

The stopgap members are being dropped from the enum. Every caller of them has to move to a declared type in the same step, or the build breaks. The other cost classes need the same kind of remapping. A test should configure titles under the kop consumption type for a workstation. It should then check that domainCost for a domain equals the sum of its matching factor prices, and that DomainDayCount is still set before the calls that use it.